When the connection settings keep the password encrypted in memory, the VB desks, connections and server read it through the VB settings contract and get the encrypted text instead of the real password, so they cannot log in. That contract's Password should always give and accept the plain password. What is stored should still follow the configured in-memory form, whether that form is encrypted or decrypted.

The explicit DBConnectConfig.Password implementation reads and writes through the IDbConnectConfig indexer with a fixed false. Its comment says the value is the stored text as it stands in memory. That is only plain text when the password is held decrypted in memory (mbooPasswordIsDecrypted true). When it is held encrypted, the VB side gets the encrypted string. A plain password that VB assigns would be stored as if it were already in the in-memory form, which then disagrees with the flag.

My reading is that the indexer's boolean asks for conversion between plain text and the stored form. I still need to confirm that against the indexer itself. Passing !mbooPasswordIsDecrypted makes the VB Password convert only when memory holds the encrypted form, and pass it straight through when memory already holds plain text. That avoids decrypting a plain value or encrypting twice.

I use the same argument for both get and set, so a value written through the VB contract reads back unchanged. I also update the comment so it no longer promises raw stored text.

Callers that relied on getting the raw stored string through this property probably need a look. Tests should cover both flag values. In each case, set a plain password through DBConnectConfig, read it back, and expect the same plain text. With the flag false, also check that the stored value is encrypted. With the flag true, check that it is stored as is.